The popup component registers and unregisters itself with the navigation stack through explicit `as IBackHandler` casts, and the same noisy casting appears elsewhere in the slot game component code. The casts hide intent and should be dropped, with behaviour staying the same.

When the popup is shown, the component tells `_slotPopupCoordinator` and then registers itself with `_navigationStack`. When it is hidden, it unregisters. Both calls cast `this as IBackHandler` first. If the class already implements `IBackHandler`, the cast only adds noise, and passing `this` binds to the same parameter. I still need to check the `Register` and `Unregister` overloads. If one takes a base type or another interface the class also implements, removing the cast could pick a different overload or make the call ambiguous.

The same cleanup fits the other provider. There, `Init.Entering` can be subscribed without casting to `AbstractState`, and the systems can call `Register()` straight on the object initializer without casting to `AbstractSystem`. The compiler does not guard against regressions here. A test should check that showing and then hiding the popup leaves the back handler registered once and then removed, with the tutorial pausing and resuming as before.